The localisation dictionary returned by CreateDictionary wraps every key in the "*|…|*" placeholder markers. Anyone who wants a phrase has to rebuild those markers, and the desktop login bundle exposes GUIDictionary with the same wrapped keys. Phrases should be looked up by their plain token, for example "Clients". Text that contains *|Token|* placeholders must still be substituted as it is today.

CreateDictionary stores each row's phrase under "*|" + Token + "|*". The substitution method matches the whole "*|…|*" span with a regex and looks that span up directly. LocaliseText wraps its argument in the markers before it probes Session.GUIDictionary. So the marker syntax leaks into the data itself. Every consumer of the dictionary, including the login bundle's GUIDictionary and tests that index it, must know and reproduce that wrapping. The markers belong to the template format, not to the lookup. I will key the dictionary by the bare token. The regex will capture the inner text, with the non-greedy (.+?) between the markers, and look up that group. When no phrase is found it keeps returning the full match, so an unknown placeholder stays visible in the text. LocaliseText will look up the text as given. Null or empty text and a null dictionary keep their current early return.

Any other place that indexes these dictionaries with wrapped keys will now miss: a TryGetValue probe finds nothing, and the indexer throws KeyNotFoundException. I need to search the project for "*|" string concatenations used as dictionary keys and fix them. The login test that reads GUIDictionary should index "Clients" directly. A test should also pin down the other half: a string holding *|Clients|* is still replaced, and an unknown *|X|* is left unchanged.